The sample order the reporting example creates has no fee, so the fee part of the order totals always comes out as zero and is never really exercised. The sample order should carry a disposal fee with its own Tax1 and Tax2, now that the order fees table is known. The brake-pad line's Tax2 should also be 5.5 rather than 5.6, so the seeded figures add up to the totals the example is meant to show.

Right now the seeding method inserts the order, then two OrdersItems rows: brake pads and the labour line. In place of the fee there is only a placeholder comment saying the fee row follows once the OrdersFees table is known. The new OrderMethods class now reads fees back from OrdersFees. It sums Amount for GetFees, and Tax1 or Tax2 for GetFeesTotalTax, filtered by OrderID. So I can write the fee row with those columns plus a FeeName: OrderID, FeeName, Amount, Tax1 and Tax2. I'll use the same Run helper and @p0…@p4 parameter style as the item inserts, so the seed stays uniform. The fee is "Disposal fee" at 10m, with 0.5m Tax1 and 0.75m Tax2, tied to the same orderID before it is returned.

I'm also changing the brake-pad Tax2 from 5.6m to 5.5m. That gives item-plus-fee Tax2 sums of 5.5 + 3.5 + 0.75. A test should pin the fee path with this seeded order. GetFees should give 10 and GetFeesTotalTax should give 0.5 for Tax1 and 0.75 for Tax2. An order with no fee rows should still give 0, because SumFees treats a NULL SUM as zero.